Resetting all settings should restore Henry's law constants to their defaults on their own, instead of as a side effect of the chemical reset. Today that reset is buried inside the chemical service, which hides it from the reset flow and ties two unrelated data sets together.

Right now the view model's reset delegate calls _chemicalService.ResetAll, then resets fractional releases and dermal coefficients through fresh service instances. Henry's law constants only get reset because the chemical service's ResetAll calls HenrysLawConstantService.ResetAll itself. That hidden coupling is being pulled out of the chemical service, along with its doc remark. Its parameter checks now go through the individual services' GetXByCasNumber methods rather than querying DbContext directly. Once that happens, nothing resets Henry's law constants unless the view model does.

So I add a fourth reset, new HenrysLawConstantService(false).ResetAll(), next to the other two. It goes before ChemQueryProvider.Reset and before the chemical service is recreated, so the rebuilt ChemicalList sees clean data. I also change the comment from "three ResetAll calls" to "four". A test should check that after a full reset, customized Henry's law constants are back to their defaults and custom entries are gone.